Type 2 (long) track segments draw wrong. Their radius is stored as a 32-bit value split across two shorts, but it is only combined that way when flag 64 is set. The curve direction also reads only the high half. Long curves should get their true radius and turn direction.

In the radius computation, the high and low shorts are combined into one 32-bit value only when `(getType() & 64) != 0`. In that path a negative `LowRadius` is masked to its unsigned 16 bits. A type 2 segment carries the same split layout, but it falls through to the other path, so its radius comes out wrong. The turn-direction switch has a matching problem. For case 2 it returns `HighRadius > 0`, which treats a radius whose high part is 0 and low part non-zero as not positive. I plan to extend the split-radius condition to include `getType() == 2`. For the direction, I'll test `(HighRadius << 16) + (LowRadius & 0xFFFF) > 0`, which matches the masking the radius path already uses.

Tests should cover type 2 with High 0 and a positive Low, which should turn the positive way. They should also cover High 1 with Low -1, which should give 131071 raw units, and a negative high part. Flag 64 segments must keep their current results. Related fixes in the verge start point and the line and shift segment lengths go in alongside this one.